The day/night scene data compares `changeType` against the enum member `DayAndNightMaterialChangeType.Texture`. That member now goes by `ChangeMainTexture`, so the code no longer compiles. All four entry points need to test against the current member name. Day/night switching should keep working as it does today. Texture-swapping materials should still skip the save and reset steps, and they should still be driven by swapping textures and lerping.

In `DayAndNightSceneData`, `changeType` is checked against the texture-swap case of `DayAndNightMaterialChangeType` in four places. `Save` and `Reset` return early for that case. `Change` walks `sharedMaterialList` against `allTextures` to pick textures for the 0→1→2→0 cycle. `Update` sets `_LerpValue` to `percent` clamped to 0..1 on each shared material. The enum member is now called `ChangeMainTexture`, so every `.Texture` reference fails to compile. I update all four comparisons and leave the branch bodies alone, so the behaviour stays exactly the same.

I am not adding a compatibility alias on the enum. A plain rename keeps a single name for the case, and this file is probably the main consumer. I still need to search the project for any other `DayAndNightMaterialChangeType.Texture` uses, for example editor scripts or setup code. I also need to check whether the enum's underlying values stay the same. If the member was reordered instead of just renamed, the serialized `changeType` values on scene objects could now map to the wrong case.

A test should build a texture-type entry and check three things: `Save` and `Reset` leave materials untouched, `Change` cycles textures, and `Update` clamps `_LerpValue` to the 0..1 range.